The ILAS fund-share queries, along with the rest of the ILAS services, build their null-coalescing SQL through a helper whose name, MilaRo, says nothing about its purpose. The database-syntax helpers in DordaTia.Utils now live under a name that reflects what they do, and every ILAS caller still has to be moved over to it so the services build cleanly and read clearly. The generated SQL must come out exactly as it does today, with the same columns, the same defaults of 0 and the same CASE mapping for risk profile.

In this file the fund-share query is built up with StringBuilder in three places. There is the plain select of FUND_SHARE, the variant that uses FUND_SHARE_NEW, and the endorsement variant that joins FD and fst. Each one wraps its FUND_SHARE_OLD column in MilaRo.NVL(...,0). MilaRo supplies the database's NVL spelling and sysdate syntax, so the null-handling syntax sits behind a name that gives no hint of its purpose. The target is DBSyntax, which is clearly meant to hold syntax helpers such as NVL and GetSysdateSyntax. Each reference here gets a one-token substitution to DBSyntax.NVL. The fully qualified DordaTia.Utils.MilaRo.NVL in the sibling service and the MilaRo.GetSysdateSyntax call get the same treatment.

I'm keeping this a straight rename rather than collapsing the NVL concatenation into a shared fragment builder. The string layout, the aliases and the 0 defaults stay as they are, so the SQL text doesn't change. One thing to keep: the second query hardcodes a lowercase nvl(a.FUND_SHARE_NEW,0) in place of the helper. I'll leave it alone so the output doesn't move. It will probably need a separate look later, since it skips the helper for whatever database the helper targets.

This has to happen across every ILAS file that uses the old name. Otherwise the build breaks, or two names end up in use if MilaRo is removed. A project-wide search for MilaRo should find nothing once the work is done, and the using directives in each file need checking so DBSyntax resolves. A test should confirm that the built query strings are byte-for-byte identical to the current ones for all three branches. In particular, FUND_SHARE_OLD should still default to 0, and a null RISK_PROFILE should still map to 'Medium'.